Several UI mediators, this task-face one included, reach the game data manager and face center through broad namespace imports. That is fragile. When another imported namespace exposes a type with the same short name, the reference becomes ambiguous or quietly binds to the wrong type. Other files are already being adjusted to import namespaces such as ZMG. This mediator should name its dependencies so that it always uses the game's data manager and face center, whatever else is imported. It should build cleanly and behave exactly as it does today when opening, closing, sorting and claiming rewards.

Right now the god-will task mediator imports both SvrKD and ALDAREX and refers to GameDataMgr and FaceCenter by their short names. OnInit takes godWillTreasureData, and OnCloseTesk closes the face through FaceCenter. Sort looks up TaskUnit entries through taskData. TaskRewardBack reads taskRwardId, clears the shared reward list and fills it from taskData's reward list, then opens the rewards face. All of this depends on the short names resolving to the ALDAREX types. That is probably at risk now that sibling mediators and MsgTask are moving away from a blanket ALDAREX import, and at least one of them is pulling in ZMG.

I'll drop both imports here and write every use as ALDAREX.GameDataMgr and ALDAREX.FaceCenter, the same way the other task and activity files are being written. I'm not adding aliases or a local wrapper. Explicit qualification is what the neighbouring files do, it is easy to grep, and it can't be hidden by a later using. Removing SvrKD goes along with the cleanup. Before I do it, I need to check that nothing left in the file, such as Push16156.Event, TaskUnit, PropUnit, MediatorBase or AssetMgr, was resolving through SvrKD or ALDAREX. If one of them was, it needs qualifying too or the build breaks.

Behaviour shouldn't change at all, so the edge cases carry over unchanged. The async prefab load in OnInit still builds the list only inside its callback, and refreshes that arrive earlier still just reset an empty wrap. Sort still branches on a.state == 2u, and the reward flow still clears the list before adding. I only need to make sure no call now binds to a different overload or type. That would show up as a compile error rather than a silent change, as long as the qualified names exist.

Other mediators, MsgTask and files not in front of me are getting the same treatment, and all of them should build together. A test should pin down that the project compiles without ambiguity errors. It should also confirm that, with this face open, claiming a task reward shows only that claim's rewards, that the close button closes the face, and that task ordering is the same as before.